The asset filtering code explicitly casts the result of `cmd.ExecuteQuery("Assets")` to a concrete `List<Dictionary<string, object>>`. The cast is redundant, ties the code to one collection type, and would throw if the query helper returned anything else. The casts should go without changing filtering behaviour.

In both filter branches, the exact, case-insensitive match bound to `@filter` and the `LIKE`-style branch that wraps `filterText` in `%`, the code runs `cmd.ExecuteQuery("Assets")`, casts the result to `List<Dictionary<string, object>>`, and then walks it with an index loop over `result.Count`. The cast adds nothing as long as the declared return type already offers `Count` and indexed access. It only ties the code to one concrete type. The same cleanup is going on elsewhere: the cast on `Levels` to `List<LocationLevelConfiguration>`, the `as object` on an item value, and the casts on the drawer list view.

I'll let `var` infer the type from `ExecuteQuery`. I still need to confirm that its declared return type exposes `Count` and an indexer yielding rows that the loop bodies can use as they do now. If it is something looser, dropping the cast won't compile, and that's the thing to check, not something to paper over with a different cast. A test should run both filter modes and pin that the returned assets are unchanged.